The generated copy mapper for scheduled jobs refers to its model type as `global::MgmtScheduledAction`, which points to the global namespace. The model probably lives in `MelnoTec.ERP.Connection`, so the mapper either fails to compile or binds to the wrong type. The mapper should name the real connection model, so that copying a scheduled job, including its last-run state, works against the intended class.

The `MgmtScheduledActionMgmtScheduledActionMapper` class sits in `MelnoTec.ERP.Connection.Mappers`. Its `GeneratedMapper` attribute, its `TypeMapperBase` generic arguments, the `Map` signature and the `new` expression all use `global::MgmtScheduledAction`. The `global::` prefix forces lookup in the global namespace. That bypasses any `MelnoTec.ERP.Connection.MgmtScheduledAction`, which the sibling counter, permission rule and dialog action mappers are all being pointed at in the same way. The ServerV2 application mapper is also being redirected from a `ServerV2Mapping`-local `MgmtApplication` to `global::MelnoTec.ERP.Connection.MgmtApplication`. So the client models are probably meant to sit under `MelnoTec.ERP.Connection`, and every reference has to agree on that.

I keep the `global::` prefix and write out the full namespace. Dropping the prefix or adding a using would be shorter, but it could resolve against something nested under `Mappers` and is fragile in generated code. All four sites in this file must change together, or the override no longer matches the base class. The member assignments and the null-in, null-out guard stay as they are. I should check that no leftover global-namespace `MgmtScheduledAction` remains elsewhere. A test should resolve this mapper for the connection type, copy a job, and assert that `Id`, `Timestamp` and the last-run fields match the source, and that null maps to null.